The processing options ignore what the main window actually records. TypeUMTraitement reads a "TypeUMTraitement" key, but the window keeps the MED/ATU mode elsewhere. ImportArchive and ImportFichiers read their own "O"/"N" keys, while the window's menu only switches the DEFIS mode. As a result, batch processing can run with the wrong unit type or input kind. These options should reflect the mode the user last chose in the window.

Right now TypeUMTraitement parses the ini key "TypeUMTraitement". ImportArchive and ImportFichiers each compare their own key to "O", and each has a setter that writes "O" or "N". The window's Load reads the MED/ATU mode back from t_ModePMSI, and its menu toggles Config.MODEDEFIS to "1". So these options read keys nobody keeps in step with the window. I am pointing TypeUMTraitement's getter and setter at t_ModePMSI, so it shares storage with the window instead of copying it. ImportArchive becomes a read of Config.MODEDEFIS == "1", and ImportFichiers becomes its negation. The two can then never both be true, or both false.

I am removing both setters. Writing the DEFIS mode belongs to the menu, and a second writer would bring the divergence back. Any caller that still assigns ImportArchive or ImportFichiers will stop compiling, so I still need to look for those callers. An unset MODEDEFIS means files mode, and an unset or non-numeric t_ModePMSI still gives 0. Tests should switch the DEFIS mode and the MED/ATU mode through the window, then check these properties, including the mode surviving a restart.